Some local names are unclear. In RunaDeLuz, the beam reference is called `haz0`, as if another `haz` existed. Across the project, names like `luzReserva`, `com`, `giri` and `colisor` don't say what they hold. I want these renamed to plain descriptive names so the code reads clearly, with behaviour left unchanged.

In RunaDeLuz's update, the beam instance is taken from `HazDeLuz.Instancia` into a local named `haz0`. That local is then used to check whether the beam is on and whether its focus point `PuntoFoco` lies within `RadioActual + 0.3f` of the stone. The trailing zero suggests there is a second variable, or an older one. I'll check the method for any other `haz` local that could clash. Then I'll rename it to `haz` and touch nothing else in the expression. The check's bounds and conditions stay the same, so the brightness targets it feeds are unchanged.

The same cleanup applies to other places with misleading names: `luzReserva` and `com` in SeguirCamara, `a` in EspejoDeRocio.Refleja, `colisor` in CorazaDeJefe, and `giri` and `apuntadoViento` in EntradaJoyCon. In CorazaDeJefe I also swap `TooltipAttribute` for the usual `Tooltip` form. One point needs a look in SeguirCamara. Its later code uses a `luz` variable, so the renamed local in the startup method must not shadow anything. These are pure renames, so there is no new behaviour to test. A successful compile and unchanged results from any existing play-mode checks are what should hold.